The options page stores the display-screen clock choice under names that do not match what the scoreboard screens now read and compare against. Choosing None, running time or period time should save a value the screens recognise, so the small screen's clock shows the right time and colour.

The radio-button handler writes the "DisplayScreenClock" option from modOptions.DisplayScreenClockEnum, whose members are None, Running and Period. The scoreboard screens probably decide what to show through modScoreboard.GetDisplayScreenClock(), which compares against modScoreboard.DisplayScreenClockEnum. frmSB128x64.ApplyOptions, for example, tests for PeriodTime to pick the period-time colour. Because the value is saved through Conversions.ToString, the stored text has to match what is parsed back. If the two enums name their members differently, the option never round-trips. So I point all three branches at the modScoreboard enum and its None, RunningTime and PeriodTime members rather than keep a second, parallel enum in sync.

Other places that still reference modOptions.DisplayScreenClockEnum, including the code that sets the radio buttons when the page loads, need a look. So do option values already saved as "Running" or "Period", which may no longer parse. A test should save each of the three choices, read the option back through GetDisplayScreenClock, and check that it returns the same member.